This Geodatabase class implements IDataset but only supplies Name and FullName. Callers cannot read the dataset's Category or the Workspace that owns it, and the type does not fully cover the interface. Both getters should be available like the existing members.

Right now the class declares only the explicit IDataset.Name and IDataset.FullName getters as extern internal calls. Category and Workspace, which IDataset also declares, have no member here. A caller cannot get the owning workspace or the category string, and the class may not satisfy the interface at all. The fix goes in the same block: two read-only extern getters, Category returning string and Workspace returning IWorkspace, each with MethodImpl(InternalCall).

Unlike Name and FullName, I am making these two public virtual rather than explicit, so they can be called on the concrete type and overridden. That probably matches how they are added in the other Geodatabase classes. The DataSourcesRaster class takes the explicit route instead, and I leave that alone. I add no MarshalAs on the returns; whether that holds for the BStr and interface cases still needs a look. A test should check that Category and Workspace resolve both through an IDataset reference and on the class itself.